The cloud provider class has accumulated small bits of dead weight that make it harder to read and produce compiler/IDE warnings. A Task array is allocated in the exhibition loading loop but never filled or awaited. Several methods store a value in a local only to return it on the next line. Two fire-and-forget admin calls assign their awaited result to a variable that is never used. This is a cleanup only, and every method must keep its current signature and behaviour.

In the exhibition list handling, `requests` is a `Task[]` sized to `apiResponce.data.Count`. It exists only to supply `requests.Length` as the loop bound. Nothing is ever stored in it, because `TryGetExhibitionInfo` reports back through the `OnExhibitionInfoReceived` callback, and the comment says that callback covers both success and failure so the later wait can finish. I can loop directly over `apiResponce.data.Count`, which is the same bound, and drop the array. Iteration count and call order stay the same. I am not turning these calls into awaited tasks, because the completion logic already depends on the callback and the `count` captured just above.

The other spots are redundant temporaries. `GetRequestHTTP` builds `getRequest` and returns it. The two `PostApiRequest` wrappers await into `postResult` and return it. `ReloadSIP` and `AddUserToConferenceRoom` await `GetApiRequest<object>` into `testRequest`, which nothing reads. Returning the expression directly and awaiting without assignment keeps the same values, the same await points and the same exception propagation. I am keeping the `await` rather than returning the inner task, so the async state machine and its stack behaviour do not change.

The same tidy-up style fits elsewhere in the project. That includes inlining the compressed string return in `UserProfile` and renaming the loop variable `category2` to `childCategory` in `UploadFileWindow`. Neither changes what is sent or shown. There is no new behaviour to test. Existing coverage should still pass, and a quick check that exhibition loading still finishes when one detail request fails would confirm the loop edit kept its bound.